In the step 3 "Next" handler, the local object that creates the new database is named `testConfig`. That name suggests a throwaway test configuration, not the object doing the real database creation, so readers can misread what the handler does. It should be renamed so its purpose is clear, with no change in behaviour.

Right now `BtnStep3Next_Click` builds a `DatabaseConfiguration`, attaches `Databasecreation_DatabaseCompleteResult` to its `DatabaseCompleteResult` event, and then calls `CreateNewDatabase(_databaseConfiguration)`. The local is called `testConfig`. That reads like a connection test or a dummy, when in fact it is the object that creates the database. The handler's own name already says "Databasecreation", so a local named `databaseCreation` matches the naming already in the file. I'll camel-case it, even though the handler spells it as one word.

This is only a rename of a local variable. Its scope is this one method, so nothing else in the project refers to it and no other file needs to change. I am keeping the order the same: the handler is still attached before `CreateNewDatabase` runs, as the existing comment requires, so a result raised during that call is still caught. Behaviour stays identical, and no new test is needed beyond confirming that the build still compiles.